The diet plan confirmation handler in the onboarding view model keeps values in single-use locals: the matched plan before it is assigned to SelectedValue, and the save result before it is checked. This adds noise. Tidy it without changing behaviour.

Right now the handler collects the selected ingredients and finds the first plan in Values whose ingredients cover every selected code. It puts that plan in a local, selectedValue, and then copies it into SelectedValue. Later it awaits _prerequisiteService.SetOnBoardingInfoAsync(_details) into a local, save, and branches on !save to show the alert. Neither local is used again, so each one just adds a line between the computation and the check that follows it. I will assign the FirstOrDefault result straight to SelectedValue and put the awaited call inside the if condition.

The behaviour has to stay exactly the same. The null check on SelectedValue still runs after the assignment. The save is still awaited once, after DietPlanCode is set. The existing comments still sit above their conditions. A test should pin down two things: when no plan covers the selection, nothing is saved and the warning appears; when the save returns false, the user stays on the page and sees the alert.